The column-count converter for the favourites layout names its locals `fazla` and `verilen`, and neither name says what the value holds. The values are the item width and the number of columns that fit. Please rename them to match their meaning. Behaviour must stay exactly the same: same clamping and same fallback.

In `FavoriSutunDonusturucu.Convert`, the requested column count is returned unchanged unless `values[1]` and `values[2]` are both positive doubles. Otherwise, each column takes three quarters of the item width, and the method computes floor(width / (item × 0.75)). The result is capped at the requested count and never goes below 1. The third value is the item width, yet it is bound to `fazla`, meaning "extra". The floor result is called `verilen`, meaning "given", though it is really how many columns fit. The comments beside the code already describe an "item width", so the names contradict the surrounding text. I'll use `ogeGenisligi` and `sigan`.

This is a pure rename. I am keeping the pattern-match guards, the 0.75 factor and the Max/Min clamp exactly as they are, and I am not changing the order in which the values are read. The same kind of naming cleanup is going into other files alongside this one. A test should pin down the commented example: width 600, item 200, request 6 gives 4. It should also cover a non-positive width or item width, which returns the request unchanged, and a very narrow width, which still yields 1.